Several members of the licence file component misbehave. ExpireMode can be set but not read back. Date helpers return wrong dates because day and year end up swapped. Calculating a next date can write the result over its input. The window handle passed to the easy-trial call gets truncated. A combined computer-number algorithm value is not recognised when it carries the "ignore test 1" option. Adding a licensed computer ignores the chosen flags. When the execution timer expires, StatusChanged fires twice and the expired state is never recorded. Teardown can unhook the wrong timer. All of these should behave correctly.

The current code has a cluster of small but independent defects. ExpireMode has only a setter, so callers and the property grid cannot read the current value. I'll add a getter that follows the pattern of the other string properties: a 256-byte stack buffer filled by GetVar with index 9, checked through CheckError, then turned into a managed string. The easy-trial path casts hwnd to UInt16 before calling pp_eztrial2, which cuts a window handle down to 16 bits. Passing hwnd through unchanged is the fix, provided the PPPCore declaration already accepts the full handle type. That declaration still needs a look.

The date routine calls StringToDate with nDay, nMonth, nYear. StringToDate's signature takes year, month, day in that order, so day and year get swapped before pp_npdate sees them. I'll reorder the arguments to match rather than change the helper's signature, because other callers probably depend on it. In the same routine, GetFormattedDate writes its output back into pDate, the buffer holding the caller's input. That buffer is probably sized to the input string, not to a formatted date, so a longer result can overrun it. I'll format into a separate stack buffer of FORMAT_SIZE, which is the size already used for the format buffers.

In the copy-protection path, m_cpAlgorithm is compared with equality against CP_IGNORETEST1. That value is evidently meant to be combined with an algorithm, so equality misses every combined setting. A bitwise test against the flag fixes this. When adding a licensed computer, pp_copyadd always receives PP_FORCESLOTNUM even though an nFlags value is available in that method. I'll pass nFlags instead. I still need to check how nFlags is built so that forcing the slot stays in place wherever a slot was requested.

The execution timer handler has two faults. It raises StatusChanged once inside the m_bEnabled check and then again unconditionally. An enabled component therefore gets two notifications, and a disabled one gets one it should not. I'll drop the unconditional call. The handler also never sets m_execTimerExpired, so anything reading that state after expiry is wrong. I'll set it to 1 before raising TimerExpired, so handlers already see the expired state. In teardown, the exec handler is removed when m_execTime != 0, but the timer object may be null even then, or present after the time was reset. Testing pExecTimer != null ties the unhook to the object that actually exists. This stays inside the existing pStatusTimer != null block; whether that outer guard is itself too narrow is a separate question.

Tests should cover these points. ExpireMode round-trips a set value. A next-date calculation on a known date returns the correct day, month and year under the user's date format. A long formatted result causes no corruption. A CP algorithm combined with CP_IGNORETEST1 takes the same path as the bare flag. pp_copyadd receives the caller's flags. Timer expiry raises StatusChanged exactly once when enabled, never when disabled, and leaves the expired state set. Disposing with a zero exec time but a live exec timer does not throw.